PegErrorReporter reports HasErrors as true when only warnings have been recorded. Items from Message and the location-based Warning also keep the default Error level. Warnings and messages should carry their real level and not count as errors, so callers can trust HasErrors.

Right now HasErrors returns true when _errors.Count plus _warnings.Count is above zero, so recording only a warning makes it true. Message and Warning(SourceLocation, ...) build an ErrorInformation without setting Level. It stays at the default of Error, even though the item goes into the Messages or Warnings list. The comments there also note that InvokeOnError then skips the warning filters for these items. I'll make HasErrors count only _errors, and set Level to ErrorLevel.Message or ErrorLevel.Warning where each item is built. I won't try to infer the level from the list it lands in, because then InvokeOnError would still see the wrong level.

Callers that depended on HasErrors covering warnings need a check; any that care should probably use the warnings list instead. In the test, I'll call Warning and Message first, then assert that HasErrors is false. I'll also assert that Warnings[0].Level is Warning and Messages[0].Level is Message. Only after that does the test report the real error, so the earlier asserts aren't masked by an Error-level item.